In the ALARA distance mode, the check that warns when the work distance falls inside the shield gives wrong results whenever the distance input unit is not centimetres. A valid distance gets rejected, or one inside the shield gets accepted. The comparison should be unit-correct so the warning fires only when it should.

When the calculator solves for work distance, dblWorkDistance comes from the inverse-square relation divided by dblAlaraInputDistanceCF, so it is in the user's chosen input unit. dblAlaraShieldThickness, going by the comment I'm adding, is in centimetres. The check `dblAlaraShieldThickness > dblWorkDistance` therefore compares values in two different units. It only works when the conversion factor is 1. I'll multiply the work distance by dblAlaraInputDistanceCF in the comparison so both sides are in cm. I'll leave dblWorkDistance itself alone, because it is probably displayed in the user's unit afterwards.

I still need to confirm that the shield thickness really is stored in cm after its own unit conversion. The shield-unit combo default is being set elsewhere, which suggests it is. A test should cover a distance entered in metres, where the converted distance is slightly larger than the shield in cm. The error should not fire there. A second case should have the converted distance smaller than the shield, and the error should fire. An equal value should pass, since the comparison is strictly greater-than.